The helper that ensures a used class is declared beneath the class part that uses it is exposed everywhere as `EnsureDeclarationBeneath_2`. Delphi code generation and design-pattern code call it under that name. The "_2" suffix is unclear, suggests a variant or a leftover, and makes the public helper interface awkward to use and read. The operation should carry a plain, descriptive name across the interface, its implementations and every caller, with behaviour unchanged.

Today `ForwardHelper.EnsureDeclarationBeneath_2` works out the actual source objects through `CalculateActualObjects` and reorders declarations so the used class sits beneath the user. Several places reach it: the reorder dispatch in this file, the `SciDelphiHelper` interface method, the Delphi helper implementation that forwards to `ForwardHelper`, the empty DCU implementation, a setter that calls it when the value's class lives in the owner's file, and the design-pattern executor that calls `dh.EnsureDeclarationBeneath_2`. There is probably no other method called plain `EnsureDeclarationBeneath` that the suffix was meant to tell it apart from. Before I settle on the name I still need to search the project for one, so the rename does not clash.

I'm going with a straight rename and no deprecated forwarding alias, because every caller and implementer belongs to this solution. The static helper, the interface member, the explicit interface implementation in the DCU helper, the public implementation, and every call site all have to change together, or the build breaks. No signatures or logic change. All four dispatch branches in the reorder code call the helper with the same arguments as before. There is nothing new to test. Any existing test of forward-declaration reordering should still pass, and a clean compile shows that no caller was missed.